The nested message types in identifier103 that carry one named property and its value are called identifier333 and identifier336. These names say nothing, and other message code now expects a property-update type. Code that walks the property list of a stored item, such as identifier332, is hard to read and hard to link to the object-write messages that deal in the same kind of entry. I want these two types to have meaningful names, PropertyUpdate and Value, so every reference reads the same. Behaviour and wire handling must not change.

Today the item message keeps id, itemKey, purchaseDate and a list of identifier333 entries, exposed as identifier332. When it reads its repeated field, it creates the list only if it is null. So reading twice into one instance adds the entries twice. Each identifier333 holds a name string (identifier334) and an identifier336 value (identifier335). Each time field 2 is read, a fresh identifier336 is made and replaces the earlier one. The types work, but the names hide what they are. Other message code refers to the entry type as a PropertyUpdate.

I am renaming the class declarations themselves and every use in this file. That covers the field, the list property, the list allocation, and the ReadMessage calls with their new instances. I am not adding a wrapper or a subclass under the new names. A subclass would leave two distinct types, and ReadMessage<T> would still build whichever one the call names. C# also has no cross-file type alias apart from a using directive in each file or a global using directive. The accessor names identifier332, identifier334 and identifier335 stay as they are, so callers of those properties are unaffected. The base class stays PlayerIOClient.Internal.MPB.identifier800.

Any other code that still names identifier333 or identifier336 will no longer compile, so I still need to search the project for those names and update them. I also need to check that nothing else in identifier103 already declares PropertyUpdate or Value, which would clash. A test should round-trip an item with several property entries. It should confirm that a second read into the same instance still adds the entries again, and that a repeated field 2 still replaces the value rather than merging into it. Those checks show the rename changes nothing about behaviour.